When CreateDatabase is called for a table that already exists but has fewer columns than the source DataTable, the missing columns are never added. Instead the method tries to create the whole table again, that fails, an error box appears, and the method still returns true. The table should be brought up to date: any DataTable column it lacks should be added, with table and column names quoted, and new tables should still be created as before.

Today CreateDatabase builds an "ALTER TABLE … ADD COLUMN" prefix in cmdText when nombreTabla is already in tablas. It reads the existing column names through GetNamesCamposTbl and returns true early if the column count equals the DataTable's. After that, though, cmdText is overwritten with the result of GetCreateFromDataTableSQL and executed. For an existing table this means a CREATE statement runs against a table that is already there. It fails, the catch shows the message box, and the method returns true with no columns added. The ALTER prefix is built and never used, which is the bug.

I will keep the CREATE path only for the case where tablas has no entry for nombreTabla. For an existing table I will walk TableSource.Columns and issue one ALTER per column that campos lacks, using cmdText plus the quoted column name and SQLGetType. The name match ignores case, since Access/Jet column names do, and a case-only difference should not produce a duplicate-column error. One statement per column is easier to get right than a combined list. A failure also names the column that caused it. I will quote the table name with QuoteName in the prefix, as the column names are. QuoteName and SQLGetType are probably already present in this class, but that still needs a look. The count-only early return stays, so a table with the same count but different names is still left alone. Errors are still swallowed, so if one ALTER fails midway, the columns before it remain added. I will update the summary and the inline comment to describe this.

A test should check three things. First, an existing table holding a subset of the columns ends up with all of them. Second, a table whose names differ only in case gets no duplicates. Third, a missing table is still created in full.